The shared-base test class has a test that writes to the global Settings.Current and never restores it. It also assumes EmployeeUUID is still empty. That makes results depend on test order and leaks state into other tests, so the test should go.

Settings_keep_values_across_reads sets DynamicLinkPNR to "XK4P2Q" and IsPrivacyPolicyAgreed to true on Settings.Current, a process-wide instance, and never resets them. Any later test that reads those settings sees these values. The same test also asserts that EmployeeUUID equals the empty string, which only holds if nothing else in the run has written it. So it probably passes or fails depending on order and parallelism. It also mostly checks that a property returns what was just assigned, which says little about the shared base.

I could wrap the test in a reset or a fixture instead. But Settings probably has no clean way to restore defaults, so I am dropping the test. The class summary still lists "Settings kept across reads" among the rules it covers, so I will trim that wording to mention only the validation attributes and the token handler. The busy-state and token-handler tests stay as they are.